Auto-generated colour palettes are incomplete when a colour is only reachable under a condition on another attribute. For example, if the "Red" slot on a colour wheel only applies while a Prism attribute is set to "Prism On", the generated Red palette should also set the prism to that state. Otherwise recalling the palette does not produce the colour it is named for. Palettes for colours that depend on nothing else should still set only the colour function, with no extra settings, so that recalling them does not disturb other attributes.

The auto-palette button walks the colour attribute and builds one palette per colour function. Judging by the existing test, each palette's Code entries point only at functions on the wheel. It seems to ignore the attribute's Conditions. A Conditions.Condition on the wheel, whose If expression compares another attribute's Id with one of its function Ids, says the listed wheel functions only apply when that other attribute is in that state. A palette that records just the wheel function leaves the fixture in whatever prism state it happened to be in, so the colour may not appear. I want the generator, when it creates the palette for a conditioned function, to also add a setting for the function the condition names. Functions not listed in any condition get nothing extra. Resolving the condition's If string back to an attribute and function probably needs a look at how Conditions parses it, and I should reuse that rather than split the string by hand.

For the test, the current Targets helper takes a whole PaletteGroup and flattens every palette's Code. That is too coarse here, because I need to assert per palette. I'll widen it to accept any IEnumerable(Of Palette). A group can still be passed, and so can a single palette wrapped in an array. The existing test that passes Group keeps working unchanged.

The new test builds a Colour1 wheel with Red and Green and a Prism attribute with Off and On. It attaches a condition to the wheel, keyed on Prism On and containing Red, and then triggers auto-palette. It pins down that the Red palette targets exactly Red then Prism On, in that order, and that the Green palette targets only Green. This catches both a missing dependency and any over-eager setting of unrelated attributes. I index Group(1) and Group(2) because the group appears to have an earlier entry before the per-colour ones, which I should confirm against the generator's output.